Figure text is always drawn in a fixed 8-point generic sans-serif font in black. A style's text attribute cannot choose the typeface, size or colour. Styles should be able to carry the font their text is written with, so figures show labels as designed. When a style has no font, text should keep the current default look.

Today the Estilo constructor takes contorno, interior and sombra. From the third argument it keeps only one thing, whether its ColorInterior alpha is non-zero, and stores that in sombreado. Nothing about text reaches the style. The figure drawing code therefore hardcodes GenericSansSerif at 8 points and Brushes.Black. I want the third attribute to be the text attribute instead. Estilo keeps it when it is a font attribute and exposes it through a read-only Fuente property, which is null otherwise. I use an "as" cast rather than a hard cast so that callers passing some other attribute still get a valid style. The figure code then falls back to the old default font and black. Shadowing can live in the font's own decoration rather than in a separate flag.

With this change the constructor no longer assigns sombreado, so it stays false for every style built this way. Any reader of that field probably needs a look. Every caller of the three-argument constructor also needs checking, because the third argument's meaning changes from shadow to text. A test should pin down three things: passing a font attribute yields it from Fuente, passing a non-font attribute yields null, and the figure text uses the font's colour or black.